Filtering by document number range does nothing. When NumeroDocumentoInicial or NumeroDocumentoFinal is set, results still include documents outside the range. The start and end bounds should narrow the results the same way the other filters in this predicate builder do.

In the builder, each range bound calls predicate.And(...) and throws away the return value. The And extension on a predicate builder probably returns a new combined expression and does not change the receiver. So the int.Parse comparisons against NumeroDocumentoInicial and NumeroDocumentoFinal are built and then dropped, and the predicate returned at the end has no range condition. The fix is to assign the result back to predicate in both branches, which should match how the other conditions in this method are chained. I still need to check those earlier branches for the same missed assignment.

I'm leaving the int.Parse approach alone. The comment above it says it only works where the provider can translate int.Parse and every document number in scope is numeric. Once the bounds actually apply, those limits will start to show up at runtime. Tests should cover three cases: only the initial bound, only the final bound, and both bounds. Each should check that documents outside the range are excluded and that the boundary values themselves are kept, because the comparisons are >= and <=.